Converting WebSnap colour values and mapping a colour to its SWAT zone forces callers to spell out the helper class every time. Calling FromWebSnapColor directly on a string or int, and GetSWATZoneFromColor directly on an SKColor, would make colour-handling code read naturally.

Today SkiaSharpColors_Helper is an ordinary non-static class holding static methods. FromWebSnapColor has two overloads. The string one parses the text into an int, and text that fails to parse becomes 0, which gives black. The int one splits the value with BitConverter.GetBytes and reads it in WebSnap's little-endian ARGB order. Since C# allows extension methods only in a static class, I make the class static and put `this` on both parameters. I do the same for GetSWATZoneFromColor in SWAT, which is already a static class. Existing static-style calls still compile. What breaks is any `new SkiaSharpColors_Helper()` or any use of the class as a type, so I need to search for those.

Extending every string and int is broad. The method will show up on all of them wherever CropRecordsPCL.Helper is imported, but the name is specific enough that this seems acceptable. The GIS.SurferGrid reference in SWAT probably needs its full CropRecordsPCL prefix once the new SurferGrid files are in place.

Tests should check three things. First, the extension form gives the same result as the static call for both overloads. Second, unparseable text still gives black. Third, a fully transparent colour still maps to zone 0.